The tutorial's navigation object no longer builds against the current animation helpers. The call that reads a position back from a ValteRio animation and the one that registers a list entry with the animation manager no longer match. The navi marker's slide animation needs to compile and run again, because tutorial screens depend on it.

In TutorialNaviObject, the move helper builds a ValteRioAnimetionObject with a single translation key from the current spot to (ex, ey, ez). It links the object, turns looping off, and wraps it in a ValteRioAnimObjManager.ListObject before calling linkUpdate. The link's updateAnim copies the animated position into m_pos through getValteRioVector3(). The ValteRio animation types have probably moved on. The vector getter now takes a channel or index argument, and ListObject's constructor takes an extra flag. Other tutorial classes seem to be catching up with similar base-class changes, such as the extra constructor argument in ForceBrigade and the MOVE_STATE checks.

I want the least change that keeps the behaviour. I pass index 0, which is probably the first or only track, since only one translation track is added. I pass true for the new ListObject flag, which probably makes the manager own or auto-update the entry so that linkUpdate still drives it. I still need to confirm what that flag means before I settle on it. A test should check that m_pos reaches the end point after the frame count and does not loop.